On the User2 result summary form, the integer count field reads from the output section of the data model, although every other spinner on the form reads from the input section. Separately, when a row's type is integer or real, the wrong cell is unlocked: the id or value cell becomes editable instead of the value-list cell. Users should be able to edit the value list that matches the row's type, and the count field should show the input value.

In the static registrations, spnNint_NINT_Property is bound to "@main.Output.NINT", while its sibling spnNreal_NREAL_Property is bound to "@main.Input.NREAL". The two spinners sit side by side and set the number of integer and real entries, so NINT almost certainly belongs in Input too. Left as it is, the spinner probably shows, and maybe writes to, a value that the rest of the form never reads. I'm changing only the path. The Register call and its property name stay as they are, so anything resolving parameters by that name keeps working.

In the loop that switches on the row type, the case 1 branch calls UnsetReadOnly and clears IsCalculated on item.txtInteger_varid, and the case 2 branch does the same on item.txtReal_varval. Case 3, which I'm not changing, works on txtChar_charlist, a list column. That points to the intent of every case: unlock the value-list cell for the row's type. So case 1 should target txtInteger_valuelist and case 2 should target txtReal_rvaluelist. The comment says a second loop sets IsCalculated to false. That loop needs a check to see whether it names the same wrong columns. If it does, it should be fixed the same way. I'll only fix the cases I've confirmed.

To test this, build a row of each type and check that only the matching value-list cell is writable, with IsCalculated null. The varid and varval cells should keep whatever state they had. A further test should confirm that changing NINT on the form updates the input data and not the output data.